The glyph-atlas code in GLChart leaks GDI handles and managed drawing objects every time it builds a font texture or loads kerning. The font is deleted while it is still selected into the DC, which Windows won't honour. The first brush, the Graphics and the Font are never disposed. Over repeated rebuilds this exhausts GDI resources. The goal is to release everything the atlas build creates except the bitmap, which must stay alive because it becomes the texture.

Right now both the atlas constructor and LoadKerning call SelectObject(hdc, hfont) and ignore the return value. They then call DeleteObject(hfont) with the font still selected into the DC. A GDI font that is currently selected in a DC is not deleted, so every call leaks the HFONT created by font.ToHfont(). The fix is to keep the handle that SelectObject returns and put it back before DeleteObject. I'll apply that in both places, still before ReleaseHdc, so LoadKerning can take its own HDC afterwards.

On the managed side, brush is reassigned to a new white SolidBrush without disposing the earlier one, so I dispose it first. After the DrawString loop, the white brush, the Graphics and the Font are no longer needed, so I dispose them too. The bitmap has to survive because GLCreateTexture uses it, and I'll leave a comment saying so to stop anyone disposing it later. I considered using blocks, but brush is reused and the HDC has to be released before LoadKerning, so explicit Dispose calls in the existing order read more clearly. A test should build the atlas many times in a loop and check that the process GDI object count stays flat. It should also confirm that glyph metrics and kerning are unchanged.